The UI builders repeat the same scaffolding. Each one has its own copy of "a closed window", "a toggle that opens a window", "a window tied to Escape" and "add this window to the right-side windows". The copies have drifted. One builder finds the RightWindows anywhere in the loaded scenes. Another walks only the world scene's roots. The trade-cow page even skips itself silently when no select popup is found. I want these helpers to live once, in the shared UI kit, so every builder behaves the same. Then a fix to window handling lands everywhere, and new screens stop copying code.

Right now this builder has its own public Panel, which makes a UiObj and deactivates it. The city, follower, simple-follower and select popups all use it. Its private RightWindow adds an EscapeMenuItem and wires tieToGameObject to true. It hooks onClose to the item's closeEvent. Then it looks up RightWindows with FindObjectOfType(true), or adds one beside the window, and appends the item to the windows array. The commandment builder has a private Panel and Opener that are the same in substance. The diplomacy builder has its own RightWindows helper, which finds the component through InScene over the world scene's root objects, and adds one under ui when none is found.

The problem is duplication that has already split in behaviour. Two different searches find "the scene's RightWindows", and they can disagree about which object they return, or whether they find one at all. I want one shared definition, and the Kit class is where the other shared builders (UiObj, Toggle, Wire, Add, Bind) already live. So Panel, Opener, TiedItem and RightWindow move there. TiedItem returns the wired EscapeMenuItem, which works because Wire hands back its target. RightWindow returns the RightWindows, so the diplomacy tablet can wire it straight into its rightWindows field.

I keep the FindObjectOfType(true) lookup, not InScene. It includes inactive objects, and it is what the right-window path in this file already relied on. The diplomacy window's new RightWindows, if none exists, now goes under the escape item's parent rather than ui. Those are probably the same transform there, but I should check. In this file the local RightWindow keeps only what is specific to it, the closeEvent listener. The rest becomes Kit.TiedItem followed by Kit.RightWindow. The popup builders switch from the local Panel to Kit.Panel. The public Panel here goes away, so I need to look for any other callers outside these builders and point them at Kit.

Edge cases come from ordering. RightWindow extends the held array, or starts from empty when the field is null. Whichever builder runs first creates the component, and the later ones append to it. TradeCowPage now uses FindObjectOfType(true) for SelectPopup and drops the null guard. That assumes this file's BuildSelectPopup has already run when the diplomacy screens build. I need to confirm that the build order guarantees it, because otherwise it throws instead of skipping. The commandment file's prefab cache is being moved to a shared place at the same time, and the other files follow that.

A test should build the whole UI and check several things. There should be exactly one RightWindows. Its windows array should hold both the feedback windows from this file and the diplomacy tablet's escape item, each with tieToGameObject set. Every Panel should start inactive. An Opener toggle should activate and deactivate its window. The select popup should have a TradeCowPage child.